Today a part only gets its own overlay colour, and only appears in the on-screen job list, if its nearest loose bolt is within the label distance. Every other part with loose bolts is dimmed to the backdrop, even when it is one of the closest jobs and a palette colour is free. So the colours change with a setting that is meant only for size labels. What is wanted is that the five nearest parts with loose bolts always get the main colour and the palette's four colours, and appear on screen. Everything further away stays backdrop, and the label distance controls only labels.

In `SortJobs` I read `SettingLabelDistance` into `maxDist`. For each group I find the distance from the camera to its nearest loose bolt, then put the group in `_jobs` if that distance is at most `maxDist` and in `_allUntight` otherwise. Only `_jobs` is sorted by distance. This mixes two ideas. The job colours are the main colour plus the palette's four, and they should go to whatever is nearest. A part like the headers, whose nearest loose bolt lies just past the label distance, ends up dimmed even though it is the next job after the oil pan.

The fix follows the shape the code already has. I keep filling the distance dictionary, but every group with a loose bolt goes into `_allUntight`, and I sort that whole list by distance. Then I move the first five into `_jobs` and remove that many from the front of `_allUntight`. `Math.Min(5, count)` covers the case of fewer than five loose groups. I considered keeping the distance filter and only capping it at five, but then the colours would still depend on the label setting, which is the thing I want to remove. `List.Sort` is not stable, so the order of groups tied on distance is arbitrary. The test scene probably has no ties. I also update the comment above `SortJobs` to say five nearest, not within the label distance.

The label distance still decides which size labels show. Since the headers become a job, their bolts within the default distance probably now get labels, so the default set grows from four labels to six. The tests should check that the headers get the palette yellow and the block gets the dim colour. They should check that "headers" is on screen and "block" is not, and that the label count after leaving the menu is six. Widening the distance to 5 should bring in more labels. The test also pins the "11" label's material colour to the blue `Color32(38, 140, 255, 255)`. That colour is probably the backdrop label colour, so that part of label drawing still needs a look.